The event data classes have small tidiness problems. Some using directives are unused or redundant. IntFloatVector3FData's float parameter is named q, which is confusing next to the documented "float value". One constructor also assigns Intensity twice. A tidy-up should fix these without changing any behaviour.

IntFloatVector3FData imports Zallelia.Mynos.Attributes, which this file probably doesn't use; I still need to confirm nothing in it carries an attribute from that namespace. It also imports Zallelia.Mynos, which is redundant because the file already sits inside Zallelia.Mynos.EventData, so the parent namespace resolves anyway. The two-argument and three-argument constructors take the float as q. The XML doc has to say param name="q" to match, which reads badly. I'm renaming it to f everywhere: the signatures, the doc tag, the chained this(i, f) call and the Float assignment.

Renaming a parameter can break callers that use named arguments (q:), so I should search for those before renaming. In a sibling file I'm dropping the same redundant using. Another constructor sets Intensity = 1f twice, and I'm removing the duplicate. None of this changes behaviour. The existing tests only need to still compile and pass.